The area F/G tests leave one rule of starting a game unchecked. When the player picks a first cat, the tests confirm the start panel closes, four cats are listed and cat 1101 is in play. They do not confirm that the new cat's mood, which has no date yet, gets renewed instead of staying at the default `Normal`. A regression there would go unnoticed. Also, one guide test's name promises more than the test checks, which misleads readers. Consecutive test methods have no blank line between them, which makes the file harder to scan.

The test that picks the first cat currently stops after three checks. `RCStartPanel` is no longer shown, `RCMainPanel`'s `pRoleManager.pModelList` holds four models, and `Pd.pInGameModelName` is 1101. That covers what the player sees. It says nothing about the cat's state data, which is where the mood rule lives. A freshly owned cat has never had its mood dated, so the game is expected to renew it when the cat comes into play. Nothing in this file guards that today.

I'll add one assertion at the end of that test: `Pd.GetSLGBase(1101).pMood` is not `ESLGMood.Normal`, with a short comment that a new cat's undated mood is renewed. I'm checking "not Normal" rather than a specific mood on purpose. The renewal probably chooses among several non-normal moods, and tying the test to one value would make it depend on how that choice is made. The rule I care about is only that renewal happened, and leaving the default is the failure I want to catch. The pet-care test further down already assumes cat 1101 starts out of sorts, because it asserts the mood becomes `Normal` after the right care. This new check makes that starting condition explicit where it is first set up.

The edge case that worries me is randomness. If renewal can ever land on `Normal`, this assertion would fail now and then for no real reason. Before relying on it, I need to look at how the mood is renewed and confirm `Normal` is excluded from the outcomes, or that the test host fixes the draw. I also need to confirm the renewal happens by the time this test asserts. It may instead be tied to a later tick or to opening the main panel, in which case the assertion would have to move after whatever triggers it. I'm assuming the start flow already runs it, since the other assertions at that point already see the cat as in play.

The second fix is a rename. `GuideOnTheMenuWhenTheFirstRunEndsWithoutItsSwipeHoldsSwipesAndGivesItsGiftOnce` claims the guide holds swipes. The body, which sets `RCAT_SDK_DropC_Function` and drives the first run, probably only pins down the guide step showing on the menu and its gift being paid once. I'll rename it to `GuideStepOnTheMenuWhenTheFirstRunEndsWithoutItsSwipeGivesItsGiftOnce`, so the name matches the assertions. A name that overstates coverage is worse than a plain one, because a reader would trust that swipe holding is tested when it isn't. If swipe holding needs covering, that belongs in its own test. Nothing else should refer to a test method by name, but a quick search is cheap.

The rest is layout. The `[Fact]` methods follow each other with no blank line between a closing brace and the next attribute or comment. I'll add one blank line before each following test, including before the comment block on the scene-unlock test and the "Rules under the jobs" section. This changes no behaviour, and it is worth doing in the same pass since I'm touching the file anyway.

What the tests should pin down afterwards: a newly started game has cat 1101 in play with a renewed mood, never the untouched default. The guide test's name should describe only the guide step on the menu and the one-time gift it actually verifies. The existing assertions in both tests stay as they are.